The PVR text report changes with the machine's regional settings. On a PC whose date separator is "-", whose time separator is "." or whose decimal separator is ",", the arrival date, time and decimal columns come out in those forms. The report then no longer matches its fixed "DD/MM/YY" and "HH:MM:SS" headings or the expected column layout. The report should look the same on every machine. Separately, a PVR file whose last vehicle record is cut short should still load, keeping the complete vehicles before it instead of rejecting the whole file.

The PVR writer builds each vehicle line from field writers. The arrival date and time use TimeStamp.ToString("dd/MM/yy") and ToString("HH:mm:ss") with no culture. In .NET custom format strings, '/' and ':' are placeholders for the current culture's date and time separators, so a user with "-" and "." gets "04-03-21 10.16.02". The decimal column converter formats with CultureInfo.CurrentCulture. The six-place DisplayValue uses String.Format without a provider. Any of these can break the fixed-width layout the headings promise.

I want to pass CultureInfo.InvariantCulture at each formatting site rather than switching the thread culture around the report's ToString. That keeps the fix local, and it also covers callers that format these values some other way. The converter's Convert call should use the invariant culture too, so parsing and printing agree. The date and time tests already compare against fixed strings such as "04/03/21 10:16:02", so that expected text stays valid.

The test should pin down behaviour under a hostile culture, not only under the invariant one. I clone the invariant culture, set the date separator to "-", the time separator to "." and the decimal separator to ",", and make it current. Then I check that the rendered report still ends with the expected lines joined by Environment.NewLine, and I restore the previous culture in a finally block so other tests are not affected.

For the loader, I write a PVR file whose second vehicle (Car) is missing its final two bytes. Load should still return true and the result should hold a single vehicle. The record-reading loop probably has to treat an incomplete trailing record as the end of the data rather than as an error. That part of the reader still needs a look, and the extra temp file must be deleted in the finally block.